InEval2 has no public way to be built with a server and a user id. Tests and other callers have to subclass it just to set the protected m_svr and m_userId fields. The class should be usable directly, given a server and user id, or with a default server.

Today the test file declares a private Evaluations class that inherits InEval2. Its only job is to assign m_svr and m_userId from its own constructor, because those are protected members of ServerCommClass and InEval2 exposes no constructor that takes them. Every caller that needs an evaluation object against a particular server has to repeat that wrapper. I'm giving InEval2 its own constructors instead: one taking a SimpleInterface and a user id, and a parameterless one that creates a new SimpleInterface. A UserId property lets callers set or read the user afterwards. Changing the visibility of the base fields would widen ServerCommClass for every subclass, so I'm not doing that.

The user id is stored as given and only checked when a server call is made, so the constructor does no validation. The test then drops its private subclass and builds InEval2 directly with meSvr and 43. It should still pin down creating, editing, assigning and deleting evaluations through that instance.